Some local variable names in the receipt layout code are unclear: the list of element vertical extents used when trimming hidden tax-only bands on plain thermal sales is called `band2`, which says nothing about what it holds. Give it a name that describes its contents, so the band-shrinking logic is easier to read and maintain, without changing receipt output.

Inside the plain thermal sale branch, ReceiptFreeDesign projects each element into a tuple of clamped Start and End, whether it has a rendered view, and whether every non-empty bound field is a tax field. It collects the distinct edges, walks each adjacent pair, and adds the interval when an overlapping element is tax-only with no material and no overlapping element has material. The name `band2` hints at a second band, which it is not. It is a list of per-element vertical spans, so I am renaming it `spans`. The name `intervals` is already taken for the ranges that get removed, so reusing it is not an option.

This is a pure rename. The edge computation, the overlap test `Start < to && End > from`, and the removal condition all stay exactly as they are. I only need to update the two later uses, in the `edges` projection and in `overlapping`. Existing layout tests should pass unchanged. A test worth keeping checks the comment's example: an element at 0–5 with text plus one at 5–10 holding only a hidden VAT_TOTAL should yield only the 5–10 interval.